Choosing Print on the transmitter's device view opens the page selection, but the printed Identification page does not show the device's own values, such as its tag and plant. The printout should carry the connected device's real identification data, so that printed records are useful.

Print opens the SelectPages form with "Identification" checked, and its DTGPrint transforms the page XML. The page comes out without the device's values. In the initialization path in GARSATRO.Src, after the record and sequence managers are built, _blnTranstypeRegistered is set to true, but RegUnRegTransmitterType(true) is never called. So the flag says the transmitter type is registered when it is not. The print transform probably depends on that registration to resolve the device's items, so the output lacks them. The fix is to call the registration just before the flag is set, so the flag matches the real state. I do not want a workaround inside the print code. Whether unregistering still happens on teardown needs a check.

The test should click PrintToolStripMenuItem on ixteBex1 and find the open SelectPages form. It should check that only "Identification" is checked. Printing through the print button would show a modal window, so the test reads the private objPrint field and calls TranformXml("Identification", null, null) directly. Then it disposes the form and asserts that the page contains "T-0001" and "Plant 1".